A module definition has no record of the addressable prefab it belongs to, and no way to say whether it can be placed. Module's validity check and the ship spawn's definition lookup both need that: a definition read from a loaded prefab should know its prefab, and one that has no prefab should report itself as not placeable. The file also pulls in several outside namespaces, including the PerSpectrum property-group naming used for the random rotation range defaults. It should depend only on what the game assembly actually uses, so the project compiles.

Today ModuleDefinition holds the rotation settings and three RangeDefinition fields for random X, Y and Z rotation. Each range is initialised with GroupName set to PSNames.TransformGroup. That initialiser is the only reason the file imports Carbon.PerSpectrum. The Marching, Procedural and Serialization usings are probably unused as well. Module.IsValid already reads ModuleDefinition.IsValid, and the new per-spawn stash wants to write the prefab reference onto the component it gets from a prefab. The class has neither member, so those callers cannot compile against it.

I'll add a plain runtime property for the AssetReferenceGameObject. It is an auto-property without SerializeField, so it is not saved on the prefab; whoever loads the prefab sets it. The stash does this when it caches a definition by GUID. IsValid is true only when that reference is non-null and its RuntimeKeyIsValid() returns true. A definition that exists only as a component on a prefab nobody loaded through the stash will therefore read as invalid, which is what I want. I considered deriving the reference from the prefab itself, but a component cannot know its own addressable key, so the loader has to supply it. I'm dropping the PerSpectrum dependency rather than keeping it. That means the ranges now default to a bare RangeDefinition with no group name. I still need to check that RangeDefinition behaves sensibly without a group, and that already-serialized prefabs keep their stored values.

Module.IsValid also has to guard against a null ModuleDefinition, because the stash can return null when the prefab has no component or fails to load. Tests should cover the following cases. A fresh definition is invalid. A definition given a reference with an invalid runtime key is invalid. A definition obtained through the stash for a real prefab is valid and carries that reference. A second lookup of the same GUID returns the same instance.